The J70 check in ArtworkJobsTests sets the medley start-time milliseconds by writing the cell value and raising OnCellEndEdit directly. It never uses the numeric up-down editor a user actually types into. The test should enter 5 ms through that editor and still get "005".

Right now the test assigns "5" to the メドレー開始時間ミリ秒 cell and raises OnCellEndEdit by reflection. That skips the whole editing path: BeginEdit, the UC_DataGridViewNumericUpDownCell editing control, and the write-back from the editor's ValueChanged. So a real user typing a value could fail while the test passes. I want it to drive the grid the way a user does: make that cell current, call BeginEdit, set the NumericUpDown editing control's Value to 5, then EndEdit. After that the existing UpDate_アートメドレー設定 and database round-trip should still keep the value as "005".

This edit path probably breaks on Mono as the cell stands now. The cell always calls the base InitializeEditingControl, and there the text-box base may swap its own text box in for the editor. The editor's grid reference is also set only after InitializeEditingControl, yet OnValueChanged writes through it. So the cell has to skip the base call when the editor already has a parent, and set EditingControlDataGridView before it assigns Value. Otherwise the cast to NumericUpDown in the test fails, or the value never reaches the cell.